The ServiComex plugin's order import and export code uses bare numbers for ship statuses: 10 for shipped, 2 for fulfill and 3 for pending ship. Readers cannot tell what each number means, and if a status value ever changes, the plugin would quietly go out of step with the rest of the application. I want the plugin to use the project's named ship-status values everywhere. Import and export should behave exactly as they do now, just written in terms the rest of the codebase already uses.

On import, the plugin looks up each order. If `DoNotUpdateShipped` is off, or the order's `ShipStatusId` is not 10, it sets the status to 10 and copies in the tracking number and ship date. On export, it builds an expression filter that converts `ShipStatusId` to int and compares it with the constant 2. It then calls `GetFilteredOrdersList` or `GetSelectedOrdersList` with a byte list holding 2 and a target status of 3. These three numbers are the only status references here, and none of them explain themselves.

The project already has a `ShipStatus` type, so I will use `ShipStatus.Shipped`, `ShipStatus.FulFill` and `ShipStatus.PendingShip` instead of the literals. A local enum or private constants in this file would duplicate that type and could drift from it. The members probably hold byte-typed values, since they go straight into a `List<byte>` and the host's status parameter. The expression-tree comparison is the one place that needs care. The left side is converted to int, so the constant must be built with an explicit `(int)` cast and typed as int, or `Expression.Constant` will reject a byte value declared as int. The old `Convert.ToInt32(2)` wrapper goes away with this.

Nothing else should need to change, but I still need to confirm that the named members really equal 10, 2 and 3. Otherwise this cleanup would change which orders get marked or exported. A test should show three things. An imported order ends with status value 10. An already-shipped order is skipped when `DoNotUpdateShipped` is set. The export filter keeps only status-2 orders and hands the host 3 as the pending-ship status.